The brush code in UIDETB stores the square of the brush radius in a field named as if it held a square root. The name misleads anyone reading the circular-mask check. It should be renamed so it says what the field holds, with no change in behaviour.

In the init path, m_radius is set to m_BrushScale / 2, and then m_sqrtRadius is set to m_radius * m_radius. That value is the squared radius, not a square root. The painting loop over x and y compares x * x + y * y against it, skipping points where the sum is greater than or equal to it, so the circular brush shape depends on it holding a square. The math is correct, but the name suggests the opposite. A reader could reasonably "fix" the check by adding a sqrt call, or by squaring the field again, and break the mask.

I'll rename the field to m_sqrRadius and update both uses. It is protected, so subclasses could refer to it, and I still need to search the project for other uses before renaming. I'm keeping the non-strict >= comparison exactly as it is. This is a pure rename, so the brush footprint should come out the same pixels as before.